When a transition carries its own content parameters and also has children that flip to the other face, the printed-faces result credits that content to the child's face rather than the transition's own. A front-face transition whose child turns to the back should report its own content as printed on the front. Reports of which faces carry content are wrong today for such nested histories.

In the extractor's traversal, a transition raises OnTransition, then walks its children with DoTraverse, and only then raises OnAttribute for its own parameters. The doc comment even says so: parameters arrive after the children have moved the current face. So any listener that tracks the current face, like the printed-faces query, sees the transition's Validity attribute while the face is whatever the last child switched to, here Back instead of Front. I could have the query remember the face at each transition and restore it, but that pushes the ordering quirk onto every consumer. Swapping the order so parameters come before children fixes it at the source, and I'll update the comment to match.

Other listeners may rely on the old order, so they probably need a look. The test builds a Front transition with a Validity parameter of size A4 and a child whose own transition applies on Back, then asserts that PrintedFacesQuery reports Front.